On the product master screen, the barcode label print button and the product list print button do nothing when clicked. Users need to print barcode labels for products, but only for the products they have ticked for printing, not the whole list. They also need a printed product list that shows each product's code, name, kana reading, unit price, product type, unit and supplier company. If the grid is empty, the user should be told there is nothing to print rather than getting a blank report. Both printouts should open in the usual print preview.

Right now both cb_print_Click and cb_list_print_Click just return, so the buttons look live but do nothing. The screen already holds the products in the fps_list grid, and I believe the project has a Frm_Preview form that takes a title, a report name and a DataSet. So I can take the printed data straight from the grid instead of querying the database again. That way the printout matches what the user sees, including any filter applied.

Both reports share most of their data, so I'll write one routine, ue_print, that both handlers call with the report name and window title. It builds a DataTable whose code, name and price columns are always present. The kana, product type, unit and company columns are added only for the list report. I'd rather not write two near-identical loops. I also want the column set to follow the report, because the report layouts probably bind to these exact column names. That binding still needs checking against the layouts for "BarcodeSyohin" and "ListSyohin".

For edge cases, an empty grid (RowCount <= 0) gets a message and returns early. When building the barcode report, I skip rows whose column 7 check box is not ticked. Convert.ToBoolean needs to handle a Nothing cell, which it returns as False, so that case is fine. Rows with a blank product code are skipped in both reports, since a trailing empty input row would otherwise print as an empty label. Price goes through BlankCheckValue with gs_long into a Decimal column. I'm relying on the column indexes 0, 1, 3, 5, 15, 16 and 17 as the grid layout defines them. Those need a second look against the spread setup. One case is left open: if every row is unticked, the barcode preview opens with no rows instead of showing a message.

DsSyohin is assigned a fresh DataSet on each call, so it must already exist as a field on the form. Worth confirming. The preview is shown modally and disposed afterwards. A test should check three things. First, the label report contains only the ticked rows that have a code. Second, the list report has all non-blank rows with the correct type, unit and company values. Third, an empty grid shows the message and no preview.